When QLink Connect sends a JobLoad request naming a job, the program should make that job the current one and load its settings, the same way the default job loads at startup. Today that request does not lead to the named job's settings being applied. The hot folder sends the request from its own thread while the program is running, so the load has to work in that situation too.

At startup, Program calls Brilato.Core.Core.ReInitFromDirectory(true) inside a try. When a TypeLoadException shows there is no WPF, it falls back to loading through the storage service and then calls ReinitMainMemory. JobService only listens to the storage service's AfterLoad event, and nothing subscribes to the QLink Connect LoadTemplateRequest notification. I will move that startup block into a static LoadCurrentJob(bool createProductionData) on JobService. Startup calls it with true. A job load calls it with false, so the production data is kept, since the job load itself takes care of it. In Initialize, JobService subscribes to LoadTemplateRequest when the QLinkConnect service implements IQLinkConnectNotificationService. The handler sets CurrentJobName and loads the job.

The request arrives on the hot folder's thread, so the load has to run on the dispatcher that created the service. QLinkConnect already has a private InvokeOnMain that works around Mono's Dispatcher, whose Invoke forms never return. I'll move it into a shared InvokeAndWait extension instead of copying it, and QLinkConnect will use that too. The test saves RollMapSettings with FlushIntervalSeconds 45 under JOB-A. It then calls LoadJob from another thread while the program runs and checks that the answer names JOB-A and that 45 is now in effect. Cleanup deletes the job directory.